Uploads to the LANTATEC-cars server report success when they have not succeeded. When the server answers with an error, the upload methods still return true after logging "Fehler", so callers treat a rejected upload as done. After one call fails with a communication error, every later call through the same client fails too, until the service restarts. The configured SOAP timeout does not govern all the calls made through the client. Bzip2 processes and the readers for compressed files are not released cleanly. Uploads should report their real outcome, recover after a broken connection, and honour the configured timeout.

The client property builds the SOAP client once, when clientObj is null, and hands back that same object forever. In WCF, a call that fails with a communication error leaves the channel in the Faulted state. Every later call on it throws, so a single network hiccup breaks all future uploads. I will rebuild the client when clientObj.State is CommunicationState.Faulted as well as when it is null. Catching the fault at each call site and resetting there would scatter the logic. The getter is the one place every caller passes through.

The binding built in that getter gets no timeouts. The multi-file upload sets client.Endpoint.Binding.CloseTimeout per file, but the single-file paths are not covered by that, and probably no path covers the open timeout. I will set CloseTimeout, SendTimeout, ReceiveTimeout and OpenTimeout to clientSettings.parent.soapTimeout minutes when the binding is created. A fresh client after a fault then carries the same limits. I am leaving the existing per-file assignment alone. A related problem sits in the settings code: a non-numeric soapTimeout used to overwrite the value with 0, which would now mean a zero timeout on every call. That parser needs to keep the previous value when the parse fails.

On return values, the multi-file loop reports an error when the result does not contain "ok" but then returns true unconditionally. I will keep an uploaded flag that starts as true and goes false on any failed part. The loop still continues through the remaining files, because one rejected part should not stop the others from being sent. The method returns the flag at the end. The two single-upload methods will return result.Contains("ok") instead of true. That is the same test they already use to choose between the error message and the success message, so the return value and the log now agree. Exceptions still go to the existing catch blocks. Callers that ignored the result will need a look, because they may now see false where they did not before.

For resources, fetchFile starts bzip2 and waits for it but never disposes the Process. Its BinaryReader is closed only if ReadBytes does not throw. Wrapping both in using fixes that without changing what the method returns. I am also replacing the manual separator concatenation for the part file names with Path.Combine. A bare file name with an empty directory then resolves against the working directory instead of becoming a rooted path. The writer in the other project builds those part names the same way, so it has to change in step, or the uploader looks for files the writer never produced.

A test should check three things. A server reply without "ok" makes the upload methods return false. A multi-part upload with one rejected part returns false but still attempts the later parts. A call after a communication failure gets a new client and succeeds. For the path change, a test should save under a bare file name and confirm the file lands in the working directory.